The scenes we build for tests contain the main-menu and HUD buttons, but tapping them does nothing. None of them is connected to the method it should run. The tests get around this by calling controller methods directly, so they never check that a button actually triggers its action. A broken or missing connection would go unnoticed.

Every button and toggle in the built main menu and play HUD should invoke its handler when pressed, the same way EZ GUI does in the real scenes. Tests can then drive the game by pressing controls at their paths.

Today the scene builder makes the main menu's controls with `Child(menu, "StartGame", typeof(UIButton))` and similar calls. The play HUD's options toggles come from `Path(hud, MENU + ..., typeof(UIStateToggleBtn))`, and the Logo Button from `Path(hud, MENU + ..., typeof(UIButton))`. That gives the right components at the right places, but nothing sets `scriptWithMethodToInvoke` or `methodToInvoke`, so a press has no target. That explains why the tests use "call MainMenuController StartGame" or "call HUD_IPHONE TurnSoundOnOff". They reach the handler without going through the control a player would tap.

The connection EZ GUI makes is simple: a control stores a script and a method name, and on tap it invokes that method. I want the builder to do the same for each control. I'll add one helper that takes a root, the controller script, and a flat run of path/method pairs, so the list stays readable next to the scene layout. For each pair it resolves the path with `Path` and takes whatever `AutoSpriteControlBase` is already there. That might be a `UIStateToggleBtn` made earlier, or the `UIButton` from `Child`. If there is none, it adds a `UIButton`, then sets the script and method. This is simpler than passing an extra argument to each existing `Child`/`Path` call. Many wired controls, such as "Close Menu Button", "ReviveAmount/Revive Button", the Weapon/Store/Options tabs, GotoUpgradeMode and the category buttons, have no explicit creation call nearby. I'm assuming `Path` without a type creates missing objects along the way; that needs a look to confirm.

On the main menu I connect StartGame, MoreGame, Options, Help and Exit to `StartGame`, `OpenMoreGame`, `OpenOptionPanel`, `OpenHelpPanel` and `ExitGame`. I also connect the OptionPanel Volume and BossVolume toggles to `setVoice` and `setBossVoice`. On the HUD I connect the menu opener and closer, previous weapon, revive, the help panel's close button, the three menu tabs, reset, upgrade/fav mode, the four options toggles, and the rate, language, help and back-to-main-menu buttons. The weapon categories (Office, Gun, Knife, Food, Misc) and store categories (Boss, Coin, Office) follow a naming pattern, so a loop builds "BringInCategory"/"BringInStoreCategory" plus the name. The handler names must match the controller methods exactly, because a typo would fail only when the button is pressed. That is an argument for tests that press every wired path.

Edge cases: the helper steps by two, so an odd-length list would go out of range on the last method name. The call sites must stay paired. For toggles it matters that I reuse the existing component rather than add a `UIButton` beside it. Otherwise the toggle's state would no longer change on press, and the "Off" state the start tests read back after a reboot would break.

The tests then change from "call" to "press" with full paths. Options toggles sit inside the HUD menu, so the tests press "Main Menu" and "Options" first. The weapon test presses "CategoryFood" before Egg. The tests should confirm that pressing each control runs its handler: the save file shows the toggled settings, StartGame is blocked while options are open, Help opens InfoPanel, Exit quits, and More Games opens the games page.